The method settings in a study workbook are not checked before a run. A misspelt forecast_mode or scenario_generator, a negative bl_tau, a copula_tail_df below 3, or a zero epoch count goes straight into the engine. There it either fails deep inside a method or quietly produces a meaningless study. The goals method can also be enabled with no Goals rows to work from. I want every method setting checked against its allowed choices and ranges up front, with a clear message naming the setting. Settings that only make sense together should be rejected when they are combined wrongly.

Today MethodOptions knows the allowed method names (Methods), the defaults for each setting (Defaults), and which methods are configured and enabled (Configured, Enabled). It reads the Views and Goals sheets. Nothing in it checks that the values are usable. A method takes whatever c.Text, c.Number or c.Integer returns, falling back to the default only when the cell is blank. A bad choice string or an out-of-range number therefore surfaces late, or not at all, as a failure far from the cell that caused it.

I'll add a single Validate(Settings, StudyInput?) in this class, next to the defaults it checks against, instead of scattering guards through each method. It throws InputException, which fits how the sheet readers already report problems to the user. Three local helpers keep it short. Choice reads a text setting, falling back to Defaults[key], and requires it to be one of the listed ids. I take those ids from the existing catalogues (BratedorExplanations.ForecastModes, ScenarioGenerators, UncertaintyModes, LifecycleOptions.Modes) so the validator cannot drift from what the engine offers. Within reads a number the same way and checks a closed interval, or a half-open one that excludes the lower end. Rates and scales such as bl_tau, utility_gamma and vae_learning_rate must be strictly positive up to 1000. Radii and penalties may be zero. Probabilities like rl_discount sit in [0, 1]. entropy_min_ess_ratio and rl_learning_rate sit in (0, 1]. copula_tail_df sits in [3, 100]. Counts such as vae_epochs and mpc_rollouts must be whole numbers from 1 to 100000. The error messages print the bounds with the invariant culture so they read the same everywhere.

Some checks cross settings. parameter_robust uncertainty is only meaningful with the surplus_cvar objective, so I reject it otherwise. bayesian_predictive_errors and enable_entropy_pooling are flags and must be 0 or 1. enabled_methods must list only known methods. When the assembled input is available, enabling the goals method or choosing the goals objective requires at least one Goals row. Input is nullable so the same call can check settings alone before a workbook is fully read. After its own checks, Validate hands on to RunOptions.Validate and InstitutionalOptions.Validate, giving callers one entry point. Those two need to exist with matching signatures, which I still need to confirm. The callers that currently validate separately will need a look so that nothing is checked twice or skipped.

For reading optional sheets I also want a shared Rows helper. It yields each nonblank row keyed by trimmed header, along with its worksheet row number (index plus one, counting the header). A missing or empty sheet yields nothing. A missing required column is an error. Values sitting to the right of the last header are an error naming the row. Blank headers are dropped, and a duplicate header keeps its first column.

One subtlety: Rows is an iterator, so its exceptions fire on enumeration rather than at the call. Callers must enumerate it inside whatever context reports input errors.

Tests should cover these cases:
- An unknown choice is rejected with the list of valid ids.
- The open and closed ends behave as stated: bl_tau of 0 fails, kl_radius of 0 passes, and copula_tail_df of 2.9 fails.
- A blank setting falls back to its default and passes.
- parameter_robust fails with any objective other than surplus_cvar.
- Flags of 2 fail.
- Goals enabled with an empty Goals array fails, but passes when input is null.
- For Rows: blank rows are skipped, row numbers are correct, a stray cell beyond the headers raises the error, and a missing required column is reported.